Editing rigid-body animations goes wrong in several ways. Inserting a keyframe in the middle leaves the current frame on the last one. Sound, particle and projectile events stay on their old indices and end up on the wrong frames. Adding with an index left over from a longer animation misbehaves. A file loaded from disk cannot be saved again. The static animator also needs pinning down: a sound should start once per visit to its frame, and a single keyframe should hold in every play mode. Keyframes, events and save round-trips should stay consistent, with tests that cover them.

Today `AddKeyFrame` copies the old frames into a temp array and skips the slot at `currentKeyFrame + 1` for the new frame. When `currentKeyFrame` is the last index, that slot is the append position, so appending works. An index past the end never matches any `i`, though, so the new frame gets no proper slot. This happens when the index was left over from a longer animation. After an add, `currentKeyFrame` always jumps to `NumKeyFrames - 1`, even when the frame went in the middle. Nothing moves the event start frames either, so a sound attached to frame 2 stays on index 2 after a frame is inserted before it.

I plan to clamp the insert position with `Math.Min(currentKeyFrame + 1, numKeyFrames)`, so an out-of-range index appends. The current index becomes the inserted frame, clamped to the last one. After an insert, every particle, projectile and sound start frame greater than `currentKeyFrame` moves up by one. Removal mirrors this: events on the removed frame reset to 0 as before, and events after it step down by one. Tracking events by frame is cheaper than giving frames identities, because the event arrays already store plain indices.

The load constructor takes transforms and offsets but never fills `boneNames`. Its own comment says `save` then reaches `boneNames[k]` while it is still null. I will read the names from the name lines of the keyframe blocks. That makes save, load and save again produce the same text, and the test compares the text of the two files. The level model has a related ordering bug. It loads particles and projectiles before `startAnimation("idle")` runs, so they always belong to animation 0. I will start the animation first, then load them. The other test file covers that case with a turret prop, once with a second animation called "idle" and once with none.

The test should walk one sequence. Add three frames and attach "hum", then insert after frame 0. The inserted frame (X of 9) must be current, and the sound must now be on frame 3. Remove frame 2 and the sound moves to 2. Removing the last frame must step back onto the new last frame (9) and reset the sound to 0. Then set the index to 5 and add: the result must be three frames with the new one current. A final save, load and save must give identical files.

For `StaticModelAnimator` I still need to check how `getSoundStart` and single-frame playback behave across modes. The tests state what I want. A sound on frame 0 reports true on the first update, false for the next seven, and true again on the ninth. Three bones with play modes 1, 2 and 3 and one keyframe keep translation X at 4 on every update.